Three splash tests repeat the same startup steps: start the game on "ScreenCheck", wait for the Splash scene, find the logo image under the SplashManager, and wait until its sprite is set. One test does only part of this and spreads the rest between the test and a helper. That duplication makes the tests harder to keep in step and hides what each one really checks. I want one shared way to get the game to its first splash image, used by all of these tests, including the splash-config test in the other class.

Right now `AClickOnTheSplashSkipsToTheNextOne` and `BlankAndCommentLinesOfTheLogoConfigAreSkipped` each call `Host.Start("ScreenCheck")`, tick until `ActiveScene == "Splash"`, pull the `Image` from `SplashManager` with `GetComponentInChildren<Image>()`, then tick until `logo.sprite != null`. `StartShowsTheSplashesThenTheMainMenu` calls `Host.Start` on its own and then relies on `SplashesShown`, which waits for the scene and fetches the logo itself. Because `SplashesShown` never waits for the first sprite, its tick predicate has to guard with `logo.sprite != null` on every tick.

I'll move all four steps into one static helper on `StartTests` that returns the logo once its first sprite is showing. I'm making it `internal` rather than private so `SplashConfigTests` can call it as `StartTests.StartToFirstSplash()`. I could move it into the `GameTest` base class, but it's splash-specific, and of the `GameTest` subclasses only `StartTests` and `SplashConfigTests` need it. Keeping it next to the splash tests seems the smaller move. `SplashesShown` will start by calling the helper, so it now starts the game too, and `StartShowsTheSplashesThenTheMainMenu` drops its own `Host.Start` call.

The edge case I need to watch is the sprite-null guard in `SplashesShown`. Once the helper has waited for a non-null sprite, that guard looks redundant, so I'll drop it and keep only the `logo` liveness check, which still covers the Splash scene unloading. This does assume the sprite never goes back to null during the sequence. If `SplashManager` cleared it between images, the predicate would throw on `logo.sprite.texture`. I should check `SplashManager` to confirm it only ever swaps one sprite for another. There's also a small behaviour change: the helper asserts the first sprite appears. Before, `SplashesShown` simply would not record anything if no sprite ever showed.

No production code needs to change. The tests should check the same things as before. The order should still be `(4, 3)` then `(2, 2)`. A click should still advance to the width-2 image within 30 ticks. The config test should still see a width of 2 on the first image and then reach "Main" without any logged exceptions.